Several test classes (options, ads and analytics, share) each set up their own capture of what the game writes through Debug. Every copy subscribes to Debug.logged, collects the messages into a list, and unsubscribes in a Dispose that hides the base one. Log capture should be shared by all tests built on the common test base, so that no suite has to repeat this boilerplate or risk getting the cleanup wrong.

Today GameTest resets the engine, clears DescriptionDatabase's descriptions and points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder. It knows nothing about logging. OptionsTests, AdsAndAnalyticsTests and ShareTests each keep a private list of log messages and hook Debug.logged in their constructors. Each also declares `public new void Dispose()`, which unhooks the handler and then calls base.Dispose. That pattern is fragile. Because it hides Dispose rather than overriding it, the hidden method only runs if xUnit calls it through the derived type or through an IDisposable that the derived class declares itself. The classes also have to re-declare IDisposable to make that work.

I'll move the capture into GameTest. It gets a protected readonly `log` list, subscribes in its constructor before the engine reset, and unsubscribes in Dispose before resetting. This means startup messages are captured too. Subscribing from the base also beats making Dispose virtual, because subclasses then need no teardown at all. The three suites drop their fields, handlers, constructors and Dispose methods, and stop listing IDisposable. They keep using `log` by the same name. Since the handler is removed on dispose, a test should check that each test's log holds only its own messages and that nothing carries over from the previous test.